The truck panel refresh method uses placeholder locals named num and num2, and a loop variable named item. A reader cannot tell which value is the warehouse's truck capacity and which is the running slot index. This makes it easy to misread the fill-then-disable logic. Rename these to descriptive names. The panel's behaviour must stay exactly the same. This is part of a broader readability pass.

The method finds the human player's "warehouse" building. If the building exists, it reads the room's "truck_count" param mod, rounded to an int. It then walks TrucksOnGlobalMap and fills trucks slots in order with each vehicle and its region segment. After that it continues from the same index. Leftover slots below the truck count are refreshed empty with null, null, and slots at or above the count are switched off with ToggleOFF. With the current names, "if (num2 < num)" tells the reader nothing. So I will rename num to truckCount, num2 to truckIndex, and item to truckOnMap.

This is a rename only. I will keep the shared index between the foreach and the following for loop, not split it into two counters, because the second loop relies on starting where the first stopped. I am not touching the null check on actorBuilding, where truckCount stays 0 and every unfilled slot is toggled off. I am also not touching the unguarded trucks[truckIndex++] write, which would overrun if more trucks are on the map than there are slots. A quick check should confirm that slot states are identical for zero, some, and full truck occupancy.